The wrapper classes in NotIfc.Geometry still tag their records with the old IfcVersion member names: IFC2X3, IFC4 and IFC4X3_ADD2. MicroIfc's IfcVersion now uses names that state the exact schema release, and the other geometry wrappers are being moved over to them. MaterialDefinitionRepresentation has to follow, both in its three conversion constructors and in its version switch that spawns records. Otherwise the code does not build against the current enum, and its version tags stop matching the rest of the library. Behaviour must stay the same for every schema.

Right now MaterialDefinitionRepresentation refers to Obtevia.MicroIfc.IfcVersion in two places. First, each of its three constructors takes a schema-specific item from Ifc2x3, Ifc4 or Ifc4x3Add2 and passes a version tag, along with the id, name, description, representations and represented material, to the general constructor. Second, the creation method switches on db.Version. It spawns the record in the matching database (Database2x3, Database4 or Database4x3Add2), first storing name and description as string records. It then returns a wrapper tagged with the same version. Every one of these places spells the version as IFC2X3, IFC4 or IFC4X3_ADD2.

The enum now names each member by the exact schema release, which the doc comments on these constructors already spell out: "IFC2X3 TC1", "IFC4 ADD2 TC1" and "IFC4X3 ADD2". The new names are Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. ProductRepresentation, ProductDefinitidorviRia and LightSourcePositional are moving to these names too. This class has to do the same, or it stops compiling, or at best keeps depending on names that are being retired.

I am keeping this a pure rename. One option would be to route the tag through a helper that reads it from the item's database. But the constructors deliberately hard-code the version that matches their parameter type, and the switch arms already know their version, so a helper adds indirection and nothing else. Adding aliases for the old names inside the enum would also keep this file compiling, but it would leave two spellings in circulation, which defeats the rename. The lines marked "maintained in SafeIfc code editor" stay untouched. So do the string spawning, the Null entries and the order of the name, description, representations and material arguments.

The edge case that matters is that each constructor tag and each case label keep the same pairing as before. The 2x3 item pairs with Ifc2x3Tc1, the IFC4 item with Ifc4Add2Tc1, and the 4x3 Add2 item with Ifc4x3Add2. In each switch arm, the case label and the tag on the returned wrapper must also stay in step. Mixing them up would still compile, because every name is a member of the same enum. The result would be a wrapper claiming one version while holding an id from another version's database. The default branch, which throws for an unknown version, needs no change.

Other wrappers in the same namespace, and any code that compares a wrapper's version against the old member names, need the same treatment. I still need to search the whole project for IFC2X3, IFC4 and IFC4X3_ADD2 so that nothing is left behind. I should also check that the enum has no numeric values persisted somewhere that rely on member order. A pure rename keeps the values, but only if the enum declaration preserves them, and that is worth a look.

A test should convert one item from each schema version and assert the wrapper's version. From an Ifc2x3 item the result should be Ifc2x3Tc1, from Ifc4 it should be Ifc4Add2Tc1, and from Ifc4x3Add2 it should be Ifc4x3Add2. The test should also create through the switch against a database of each version. It should then confirm that the returned version equals db.Version and that the record exists in that version's database under the returned id. Finally, it should cover null name, description, representations and material, and check that each comes through as a Null entry, as before.